Column 15 of the expense report currently takes every budget position whose group starts with "M", before any normal lookup runs. That pulls unrelated M-groups into the wrong column. Only the groups M1IUZ and M1IWL belong in column 15 unconditionally. All other groups should be classified the normal way.

Right now IsPositionInGroup sets P4 from budgedPosition.GetP4. It then returns true for any non-empty Group that begins with "M", and only after that falls through to isPositionInGroup and the dictionary-based logic. The prefix check is too broad. Every M-prefixed group short-circuits into column 15, even if the dictionaries would send it somewhere else. The intent is only two specific groups, M1IUZ and M1IWL.

I'm replacing StartsWith("M") with exact equality against those two codes. I'm keeping the null-or-empty guard and the early return so those two still bypass the lookup. I'm choosing exact matches over a longer prefix such as "M1I" because a prefix could still catch codes that aren't meant to be here. The new comparison is ordinal and case-sensitive, unlike the culture-sensitive StartsWith it replaces, so lowercase or padded values won't match. It's probably worth checking how Group is normalized upstream. A test should confirm three things: M1IUZ and M1IWL return true; another M-group such as "M1X" now goes through isPositionInGroup; and null or empty groups are unaffected.